The pack component's icon never reaches Grasshopper. The component overrides a GetIcon method, which is probably not the hook the framework reads, so the build fails or the pack shows a blank or default icon on the canvas and in the toolbar. The battery image, with the generated icon as fallback, should appear wherever the component is drawn.

Today GetIcon loads one static bitmap shared by every instance. It tries GetBatteryImage first. If that throws or returns null, it tries CreateIcon, and any exception there also leaves the icon null. A null result is not cached, so the next call tries again. The logic is sound, but Grasshopper most likely asks a document object for its picture through the protected Icon property, not a GetIcon method. The override therefore probably doesn't bind to anything the framework calls. This fits the wider work to make this class the real WildBoar pack component, now that it derives from WildBoar.WB_Component and the drop handler creates UnlockableComponent.

I'll turn the method into an override of the Icon getter and keep the body as it is: static cache, first the battery image, then CreateIcon, swallowed exceptions, null retried on later reads. I'll call CreateIcon unqualified, and I still need to check whether it is an instance or static member. I won't add a separate cached-failure flag, because retrying after a null is the behaviour the comment documents. A test should check three things: Icon returns a non-null bitmap, it falls back to CreateIcon when GetBatteryImage fails, and two instances get the same bitmap.